Two authorization mistakes need fixing. First, an administrator's module grants functions whose code merely contains the module code plus a dot somewhere inside it, such as a Stock function with the module's name in the middle. Second, the user-relation record stored in the session is reused for any user asked about, and it gets that user's id written onto it. Module admin rights should cover only functions that begin with the module code. The session record should serve only its own user and stay unchanged.

Today `hasAdminModule` appends a dot to each module code and accepts the function when `functionCode.IndexOf(strcheck) >= 0`. So "Stock.Sales.List" counts as part of a module whose code matches a middle segment, which is probably what user "8" holds. I want a prefix match instead. In the tests I register such a function through `RegAuthItemServiceProxy.GetRegFunctionScript` with a `TestData.Function` entity, which needs the Entities namespace. Then I assert `May("8", "Stock.Sales.List")` is false, right after the check that the admin module still grants its own function.

The session problem is in `getUserRelInfo`. It takes the "OrgContext"/"OrgInfo" record from the session whenever one exists, whatever user is asked for, and then sets `UserID = userid` on that shared object. A lookup for any other user therefore borrows the session user's relations and corrupts the session. I'll use the session record only when its `UserID` equals the requested id, and otherwise fall through to the cache and data service. The existing session test asked for "42" and relied on the old reuse. It now asks for "1", presumably the session's own user, and still expects the result cached under "1|" + Function. Inside the same session it must pin two things. `May("6")` stays false, so the other user is not granted rights through the session's relations. The session record's `UserID` remains "1" afterwards.